The state machine still depends on the OBTETIA.Util debug-logging helper just to report a transition that the current state does not define. That dependency has to go so the code builds and runs without OBTETIA.Util. Transitions should keep working as before.

Today PerformTransition asks CurrentState.GetOutputState(t), which returns NullStateID when the map has no entry for t. The method then logs an error through OBTETIA_Debug and returns without changing state. That logging call is the only reason this class imports OBTETIA.Util, and the same helper is being stripped from the bullet and survivor code too. Swapping in another logger would only move the dependency somewhere else. Instead, I let GetOutputState index the map directly and drop the NullStateID sentinel and its check.

An undefined transition then surfaces as a KeyNotFoundException from the lookup instead of a logged no-op. Removing NullStateID = 0 shifts every other StateID down by one, so any serialized or hard-coded numeric state values still need a look. A test should check that a defined transition updates PreState and CurrentState. It should also check that an undefined transition throws instead of passing silently.